When the remote service replies with an error whose message contains "already exists", the error-handling path that checks for this group of service errors does not recognise it, so the operation fails or is handled wrongly. That response should be picked up and handled by that path like the others.

Today ErrorTooManyRequests holds "TooManyRequests" and sits beside ErrorTokenExpired and ErrorTokenIssue. Callers probably compare service error text against these constants to pick a handling branch. An "already exists" response matches none of them, so it falls through. The smallest fix the code invites is to point ErrorTooManyRequests at "already exists" so every existing check on it picks the response up, with no new branch at each call site. Adding a separate constant would be the cleaner choice, but it means touching each caller.

The cost is that the name no longer says what it matches. Throttling text that contains "TooManyRequests" also stops matching through this constant. I still need to check every use of ErrorTooManyRequests, and see whether throttling is caught some other way, such as by status code. I also need to check whether matching is case-sensitive, since NKEXIT uses "ALREADYEXISTS" in a different form. A test should feed in a message containing "already exists" and confirm that it reaches the intended branch. It should also pin down what now happens to a TooManyRequests response.